Perakitan (assembly) in Penyesuaian Persediaan is clumsy and incomplete. To assemble a product today, the user has to scan the product and every part by hand, type negative quantities for the parts, and tie each line to the product themselves. The parts list already set up for the product in Data Persediaan is ignored. A saved assembly also gets no transaction number and never reaches the journal.

The wanted behaviour: scanning a product in Perakitan lists its configured parts, each scaled to the quantity being made. Saving should number the transaction and post its journal, so that stock, cost and the books all agree.

In the Perakitan mode of frmPenyesuaianPersediaan, every line comes from a separate scan through txtItemScan and txtQTY. The user gives the product a positive quantity and each part a negative one. The IDRAKITANDARI cell, which links a part to the product it goes into, is never filled by the form. The current test has to write it into each grid row itself before it calls HitungTotalPerakitan. Nothing reads the product's koderakitan or the itemrakitan rows behind it. On save, keltrans 52 ends with an empty noref unless the user typed one, and no posting runs. The save path goes through this form instead of the service, so it probably never gets numbered or posted anywhere else either.

I want scanning a product under KelompokPersediaan 52 to do two things. It should stamp the product's own line with itself as IDRAKITANDARI and RAKITANDARI. Then it should expand the bill of materials. For each part, the quantity per unit is jumlah times qtysatuanpengali, with a zero multiplier treated as 1. I'll run each part back through the normal scan path instead of building grid rows by hand. That way gudang, akun and HARGA from Persediaan.GetHargaPokok are filled exactly as for a scanned item. Each part is taken out for that per-unit amount multiplied by the quantity made. A field remembering the product row while its parts go in does two jobs. It stops a part from triggering its own expansion, and it lets each part line name the product rather than itself. Parts that Persediaan.CariPersediaan doesn't return as a "rincian" item get skipped, not failed.

On save, keltrans 52 with no noref should draw one from MyFunction.GetNomorTransaksi for the transaction date. A typed noref stays as it is. After the rows are written, posting should go through MyFunction.PostingTransaksi with "postingpersediaan". If posting fails, the save should return false rather than report success.

The test should stop faking the grid. It should mark RP as a rakitan with a koderakitan and two itemrakitan rows, two of RA and one of RB. It then scans only RP with quantity 2, refreshes the assembly price through the button handler, and saves. The old expectations of 8, 9 and 1 show a starting stock of 10, 10 and 0. Making two units should therefore leave RA at 6, RB at 8 and RP at 2, which proves the parts were scaled by the quantity made. The product's hargapokok should still come out at 4000, the same per-unit cost as before.

The test should also pin the posting and numbering. I'll find the genjur rows through jurnal_persediaan for RP. Exactly one of them should carry a non-empty noref. Debit and kredit in jurnal should each total 8000, two units at 4000, so the journal balances.